The contract list that devices report now carries its id as a signed 64-bit value, while the Own Voice Detection feature, like Region Beam and Open Vent Optimization, still compares it against the service id as an unsigned one. These comparisons no longer line up with the contract type, so the features fail to build or stop matching their service. Each feature needs to find its contract again, log "not available" when the contract is missing, and otherwise pick its request shape from the contract's version exactly as before.

In `OwnVoiceDetection`, each of the three entry points materialises `contracts` into an array. It first checks with `All` whether any contract's `Id` equals `(ulong)Service.Id`. If none does, it logs "{Service.Name} not available." and returns. Otherwise it reads the version from the single matching contract and branches on it, for example taking the older path only when the version is exactly 3.0. The cast to `ulong` assumes `IFapiContract.Id` is unsigned. That id has probably become a `long`. C# will not mix a `long` and a `ulong` with `==` or `!=` (it reports the operator as ambiguous), so these comparisons no longer compile.

I could cast the other way and convert `x.Id` to `ulong` in each lambda. That would leave the contract's real type hidden at every call site, and a negative id would wrap silently. Casting `Service.Id` to `long` matches the new contract type directly. The service ids are probably small positive values, so nothing changes numerically. That assumption still needs a look at how `Service.Id` is defined. The same check-then-`Single` pattern appears in `RegionBeam` and `OpenVentOptimization`, and probably in other feature classes. Every copy needs the same cast, or the build stays broken.

The behaviour has to stay the same. A missing service should log and return. A matching contract should select the same version branch. `Single` still throws if the id appears twice. Tests should cover three cases: a contract list without the service id hits the "not available" path; a 3.0 contract selects the older service; and any other version, such as 3.1 or 5.x, falls through to the 4.0 path.